The Access Manager admin and net wrappers contain small bits of noise: casts to a type the value already has, stray double semicolons, and temporary variables that are assigned and immediately returned. These clutter the code and likely trigger compiler or analyzer warnings. I want them cleaned up with no change in behaviour, so real warnings stand out.

In this file, the loop that builds the IPAuth array casts each authMethods element to int before assigning it to AuthnLevel. The element type is probably already int, which makes the cast redundant. Before I drop it, I need to check the declaration. If authMethods holds some other integral type, such as uint or long, the cast is doing real work, and removing it would either fail to compile or change the conversion. The three authz-rule getters, GetDescription, GetRuleText and GetFailReason, each declare their local rule with an empty statement after it. That stray semicolon is harmless but is exactly what analyzers flag, so it comes out. Nothing else in these methods changes.

The same kind of cleanup belongs in the sibling files. Calls to AdminApiMemMgmt.Copy and CopyAndFree are cast to string, which implies they already return string. One place casts azne to Exception just to read Message. A few locals hold a value only to return it. I am deliberately not refactoring further, for example by merging the three rule getters, because this is meant to be a pure no-op cleanup. The tests should confirm that the existing IP-auth and authz-rule queries return identical values, including the authentication level, and that the build produces fewer warnings.